Sorting the age-at-death column in the cattle grid orders rows by death date, newest first, instead of by how old each animal was when it died. Two animals that died on the same day count as equal whatever their ages. The column should sort by actual age at death.

Today AgeMonthDaysAtDeathComparer reads DeathDate from each cell's row and returns the negated comparison of those dates. That gives reverse date order, as the birth-date comparer does. The column, though, shows age at death, so the visible values come out of order. An animal born long ago that died recently sorts next to a young animal that died the same day. The doc comment even describes this borrowed birth-date behaviour, so I'll reword it too.

The fix is to subtract each row's DateOfBirth from its DeathDate and compare the resulting TimeSpans in ascending order. The ordering then follows the age the cell shows, not a proxy for it. I keep the existing checks earlier in Compare as they are. The new DateOfBirth casts assume a real DateTime, like the DeathDate casts already do, so a row with a null or DBNull birth date probably needs a look. A test should use two animals with the same death date but different birth dates, and check that the younger sorts first.